The ALe… stored-procedure methods on ALStoredProcCallBase should hand back a general set type instead of one specific set class per table. The data-object classes (FremdFeldBez, AltersGrp, SchrittBeschr, TabVerzeichnis, Funktionsinhaber and others) must keep compiling against that and keep returning their typed sets and entities, with caching unchanged.

In this class, GetAll and GetById build a new ALFremdFeldBezSet, add the table, fill its schema, then assign the result of ALe0071GetAll or ALe0071GetById straight back to the typed variable. Once those methods return a more general set type, that assignment no longer compiles, because the later code needs the concrete type: set.GetEntity(0) and the cache handling. The same pattern repeats across the sibling DbObjects classes, so every call site needs the same fix. The ALe0010 and ALe0024 lookups with other names count too, not only GetAll and GetById.

I'll add an explicit downcast to the concrete set at each call. This depends on the stored-proc layer returning the DataSet that owns the passed-in table, which is probably the set just created, so the runtime type should match. That needs a look in ALStoredProcCallBase. If it ever built a fresh plain set, the cast would throw InvalidCastException. Making each method generic or changing the variable types would spread much further. A test should check that GetAll and GetById still return typed sets and entities. It should check both the full-column path that stores in the cache and the pSelectColumns path that skips it. It should also check a GetById that finds no row.